The global log file setting in InitCommonVars is spelled LogFilePatch when it means "path". The misspelling is confusing and spreads to every caller that reads or writes the log. It should be renamed to LogFilePath everywhere it is used, with no change in behaviour.

InitCommonVars defines a static string LogFilePatch that points at Application.StartupPath + "/Log/WELTADOR.log". Three places use it: CreateLogFile, which creates the directory and empties the file; the DataAccess writer, which appends timestamped lines under a lock; and this GUI viewer, which checks File.Exists and reads the file line by line as gb2312 into a DataTable. I want a straight rename to LogFilePath. The value and the gb2312 encoding stay the same, so the file on disk is untouched.

I could keep an old-named alias that forwards to the new one. But it is a plain public static field, probably used only inside this solution, so a clean rename is simpler. Every reference has to change together or the build breaks. That makes the compiler the real check. I still need to search the rest of the project, including any config or reflection lookups by name, for leftover uses of LogFilePatch. A test only needs to confirm that logging writes to the same file and the viewer still reads it.